When a selecting object writes a redirect's transform back into the .heo file, the stored rotation is wrong whenever the object itself is rotated. The redirect's rotation should be written in the selecting object's local space. That way the saved model matches what the editor shows.

Right now the rotation is built by passing `redire.eulerAngles` through `cTransform.InverseTransformDirection`, and the result goes to `Quaternion.Euler`. That treats Euler angles as if they were a direction vector. It only gives a sensible answer when `cTransform` has no rotation. Once the parent is turned, say 90° about Y, the angles get swizzled into a meaningless rotation. The fix is to compose quaternions: `Quaternion.Inverse(cTransform.rotation) * redire.rotation`, which is the standard world-to-local rotation. I considered adjusting the Euler approach instead. I'm dropping it because any Euler-based path still suffers from order and wrap issues.

Position and scale handling stay as they are, and so does the write at `PositionDataOffset`. A test should parent a redirect under a Y-rotated object with a local X tilt. It should then check that the four floats after the position match `localRotation`.